The skin shop script keeps its reference to the player's PlayerManager component in a private field with a misspelled name. That typo makes the equip code harder to read and search. Other scripts have the same kind of misspelled field names for the player's Rigidbody2D and the GUI manager. The field should get a correctly spelled name, and the game's behaviour should not change.

In SkinsMenu, Awake fetches the PlayerManager from PlayerObject and stores it in a private field named plManaager. The skin-equip switch then uses that field to assign BLANC, BLEU, ROUGE or JAUNE from the matching InGameSkins array, chosen by couleurDuBouton. Nothing is broken at runtime. The name is just misspelled, and that matters when someone greps for the manager or reads the code next to the correctly spelled PlayerManager type. I am renaming it to plManager in the declaration, the Awake assignment and all four switch cases. I leave the French trailing comment alone because it still describes the field.

The field is private and holds a component reference, so Unity does not serialize it. Renaming it cannot lose any inspector-assigned data, unlike renaming a public field such as PlayerObject, which I leave untouched. I could have let the IDE rename the symbol, but a plain rename in one file is easy to check by eye, and the compiler will flag any reference I miss. I am doing the same cleanup in Controller2 (rb_Payer becomes rb_Player) and StatsPlayer (guimanage becomes guiManager), which are also private fields. No test needs to change. The only thing to confirm is that the project compiles and that equipping a skin of each colour still updates the player.